When a project is saved while video proxies are still being generated and is then reopened, those unfinished proxies are never built. The affected clips stay without a proxy for the rest of the session. On load, any video asset whose proxy is not ready should get its proxy created again, one at a time, the same way it happens when a file is dropped into the media pool.

The load path in MediaPoolControl walks _projectAssets, loads thumbnails, calls AddVideoItem for videos, and records each path in addedVideoPaths so that a later drop counts as a duplicate. Nothing restarts proxy creation. An asset saved with IsProxyReady false therefore stays that way. Because the duplicate check also blocks re-dropping the same file, the user cannot kick the proxy off by hand either.

My plan is to collect the video assets that are not proxy-ready while the loop runs, then hand that list to a single Task.Run. The task awaits _mediaEngine.CreateProxyFileAsync for each asset in turn, using projectFolderPath. Running them sequentially matches the drop behaviour and avoids launching many encodes in parallel on a large project. I'm assuming CreateProxyFileAsync treats an existing proxy file as already done, so assets whose file was actually finished cost almost nothing. I still need to confirm that in the engine. I don't await the task, so loading doesn't block the UI. I should also check that the engine updates IsProxyReady and any UI indicators in a thread-safe way when called from a background thread. A test should pin down that only non-ready video assets are queued and that they are processed in order.